The C9A card reader and writer use vague local names: `flag`, `num`, `array`, and `text`. The context flag means KC is read from this card, the parse count is a field count, the string array holds the data fields, and the writer's `text` is really a numeric format string. Anyone maintaining the card has to decode these names before they can follow the logic. I'd like these locals renamed to say what they hold, so the read and write paths are easier to follow. Parsing, defaults, KSIG clamping and the written output must not change at all.

The read method takes `ctx.Flag` into a local called `flag` and branches on it. When the flag is set, it pre-increments `ctx.Index` onto the data line. It calls `InputUtilities.ParseDataLine` with the result stored in `num` and the tokens in `array`. If there are at least 6 fields, it parses KC, KSIG, ISETGVC, SELVREF, BELVREF and ISGVCCK in order. Each parse falls back to the current value, and `SetUniformDZC` is called right after KC. KSIG is then clamped back to KC when it is outside 1..KC. The write method builds an integer format and an exponential format with `MasterWrite.FormatExpG(width)`, but keeps the exponential one in a variable named `text`. That name reads like output content rather than a format spec.

Nothing is broken here. The problem is readability: the generic names hide what each value means. I'll rename `flag` to `kcFromC9A`, since the branch governs whether KC comes from this card's data line. I'm inferring that from the body, and it's worth a quick check against wherever `ctx.Flag` is set before I commit to the name. `num` becomes `fieldCount`, `array` becomes `fields`, and `text` becomes `fmtExp`, which matches the existing `fmtInt`. I'm not going to pull the parsing into a helper or restructure the try block. The comments about ordering depend on the exact sequence, in particular that DZC is reset before the other fields are parsed. A pure rename keeps that ordering untouched and keeps the change trivially reviewable.

The risk is a missed reference. Every use of `array[0]` through `array[5]` and both `writer.Write(text, 0.0)` calls must be renamed together, or the method won't compile. Everything else stays exactly as it is: the index pre-increment, the `>= 6` threshold, `ParseDblSafe` versus `ParseInt`, the clamp, and the write order of int, exp, exp, int. `nErrors` and `oldLine` keep their names and positions. All the renamed names are locals, so I need to confirm nothing outside the method refers to them. They can't be referenced externally, but I should check for reflection-free string uses like logging text that mentions them.

For tests, a round trip through the card with KC = 5 and KSIG given as 0 or 7 should still end with KSIG = 5 and a uniform DZC. A data line with fewer than 6 fields should still be handled exactly as before. The written line should be byte-identical to the current output, with the 0 and 0.0 fields in the same widths and the same order.